The gameplay scripts access inherited Unity members in a noisy, inconsistent way. Calls like base.transform, base.gameObject, base.GetComponent, base.Invoke and base.IsInvoking are spread across scripts such as Airplane, Wheel, SimpleCarController, AreaDamage and AudioController. Elsewhere the same members are written plainly. This makes the code harder to read and review. Please clean these scripts up so inherited component members are referenced the usual unqualified way throughout, with no change in runtime behaviour.

In the Airplane class, which derives from PunBehaviour, every use of the transform goes through base.transform. That covers placing and orienting the plane at startPosition, moving it along direction from gameSyncTimer.totalPassTime and moveSpeed, checking whether position.x and position.z fall outside the 0 to 4000 bounds, and spawning and attaching chat bubbles. None of these classes declares its own member named transform, gameObject, GetComponent, Invoke or IsInvoking. So the base. prefix has no effect on which member is resolved. It is only clutter, and it clashes with the plainer style used in other places.

I'll drop the base. qualifier wherever it is redundant and leave the expressions otherwise as they are. I'll keep this.myTransform and the Object.Instantiate and Object.Destroy calls unchanged. Caching transform in every script would be a larger change than needed, and Wheel and SimpleCarController already keep myTransform where that matters. The sweep covers Airplane, AreaDamage, Wheel, AudioController and SimpleCarController, and probably other scripts that use the same pattern. I'll also keep the named-argument form of Object.Instantiate in the chat bubble path so the call stays easy to recognise.

One edge case matters. If any class defines its own transform, gameObject or GetComponent, removing base. would switch to that member, so each class needs a look before I edit it. A PunBehaviour-derived type may have extra members from its base, and those also need checking for name clashes. There is no behavioural change to test for. The check is that the project still compiles and that airplane movement, the Jump trigger, the out-of-bounds handling tied to parachutingButton, and explosion or car setup behave exactly as before.